The F2FS reader still has bare magic numbers in its lookups. The NAT bitmap offset divides by a literal 8, and the directory name hash returns a literal 0 for "." and "..". These values should be spelled out as named constants. That way their meaning is clear and they stay consistent with the rest of the F2FS constants, with no change in behaviour.

Right now, the NAT lookup works out the byte in the checkpoint's NAT bitmap by dividing natBlockIndex by a bare 8. It then tests the bit with 0x80 >> (natBlockIndex & 7). The 8 is the number of bits in a byte, but nothing at the call site says so. I want to replace it with a named bits-per-byte constant in F2FSConstants, so the intent reads directly. The value stays 8, so the byte offset passed to _reader.ReadAsync is unchanged. I am leaving the & 7 mask and the 0x80 shift as they are for this pass.

In the same spirit, the dentry hash function returns a literal 0 for "." and "..". That becomes a named dot-hash constant, and it must keep the value 0. Both constants need to be added to F2FSConstants with exactly those values. Nothing should change in behaviour. A test should confirm that the NAT block address resolves the same for indices that straddle byte boundaries, for example 7, 8 and 15, and that "." and ".." still hash to 0.